The test names in PropsTests, and likewise in MenuTests, begin with prefixes such as "Job7_", "Job8_" and "Job13_". These are numbers from a work breakdown that tells a reader nothing about the game. The numbering is not even unique: two props tests share "Job13_". A few names, such as "Job13_Effects" and "Job14_EditorToolsInEditMode", say little about what they check. Every test name should instead describe the behaviour it verifies, so failures read clearly and the names still make sense once that job list is gone.

Each [Fact] in PropsTests starts with a JobN_ prefix, and the MenuTests class comment still speaks of "menu jobs". The prefixes come from a numbered work list that no longer helps anyone reading a test report. Most names already carry a good behaviour description after the underscore, so for those I can just drop the prefix: LoadsInTheirGoalsSolveThem, HardHitsFillTheDamageBarAndFullDamageExplodesTheLoad, ABodyOnAButtonDrivesItsTarget, ABodyInTheWaterSplashesFloatsAndLeaves and TutorialsHideAfterButtonUseDragOrTime.

Two names are too thin without the prefix. "Effects" alone says nothing. That test moves the Crate into the barrel to blow it up, and it goes on to check fading, following and mesh building. So I'll name it EffectsExplodeFadeFollowAndBuildTheirMeshes. "EditorToolsInEditMode" doesn't say what is checked. The test starts by reading the Water mesh, so EditorToolsApplyTheirChangesInEditMode is closer to what it does. I considered keeping the numbers in a comment or a trait instead, but that would keep the job list alive, and the point is to drop it.

In MenuTests the same cleanup applies. The prefixes go, and the header comment drops the word "jobs". Where two tests shared a number, such as Job5_, Job8_ and Job10_, the remaining names are still distinct. The Job13_ pair in props also stays distinct after renaming.

This is a rename only, and no test body changes. xUnit finds tests through [Fact], so nothing else should break. Still, any CI filter or script that matches tests by name or by "Job" probably needs a look. After the rename, every test should still be discovered and pass exactly as before.